Loading the Christmas login activity's saved state appends cutscene states to whatever the list already holds, so reloading duplicates entries. A save without the "cutSceneStateList" key also fails during load. Loading should give a clean list every time and should work with older saves.

Today the load reads isCanUpdateProgress, fetches "cutSceneStateList" with data.Get, and loops over cutsceneList.list, appending each boolean to cutsceneFinishStateList. Nothing clears the list first. A second load on the same model instance therefore stacks a new copy of the states on top of the old ones, and any index-by-day lookup probably reads stale values. If the key is missing, Get probably returns null, and dereferencing .list throws. The existing comment already admits both assumptions.

I'll clear the list at the start. When cutsceneList is null, I'll fill it with one false per possible day, using ChristmasLoginActivityController.MAX_GET_COUNT, and return early. A default-sized list is better than an empty one because callers likely index it by day and expect that length. Anything parsed after this block is skipped by the early return, so I need to confirm nothing follows it. Tests should cover that loading twice keeps the count equal to the save's entries, and that a save without the key yields MAX_GET_COUNT false entries.